In the network-settings call that passes an IP address, subnet mask and gateway to `Module1.agc`, the subnet-mask pointer has a generic name, `lpVal`. A comment has to explain what it holds and where it goes in the call. Readers should be able to see from the variable name alone which argument is the subnet mask, with no behaviour change.

Right now the method turns `strIpAddress`, `strSubnetMask` and `strGateway` into separate ANSI blocks with `Marshal.StringToHGlobalAnsi`. It passes their pointers to `Module1.agc` along with `m_pImpl` and `lDhcpVal`, and then frees all three with `Marshal.FreeHGlobal`. The IP and gateway pointers are named after what they hold, `lpIpAddress` and `lpGateway`. The subnet-mask pointer is called `lpVal`, and only a comment says it holds the mask and sits in the middle position. That comment makes up for a bad name. A better name makes the comment unnecessary and makes the middle argument of `agc` and the matching `FreeHGlobal` call read correctly.

I'll rename `lpVal` to `lpSubnetMask` at its declaration, its assignment from `tmpstrSubnetMask`, the `agc` argument and the free. I'll cut the comment down to the part that still says something, that each string gets its own block. I'll keep the comment about freeing order, since it still applies. This is a local variable in an unsafe block, so nothing outside the method is affected. The allocation and free order stays the same. No new test is needed. Any existing call test for this method should still pass unchanged, and a compile check confirms that no `lpVal` reference is left.